When a table is filled through the generated data adapter, the select command returns only the row for the last identity value made on the connection, not the table's rows. Filling should return the whole table so callers see all rows, while inserts still read their new row back.

Today the generated select command and the insert's read-back both use the same WHERE clause, equalsAssignmentList, which is built around @@IDENTITY. For the insert that is correct, because it reads the row it has just created. For the fill it is wrong: the fill gets at most the row for the last identity value generated on this connection, not the table's contents. The comment above the select even says so, as though this were intended. The same clause was probably just reused for both commands.

I will drop the WHERE clause from newCommandSelect.CommandText, so it selects finalStringList from quotedTableName with no filter. The insert text stays as it is, still followed by its @@IDENTITY read-back. I will rewrite the comment to say this. The parameter setup the following comment describes probably belongs to the insert and update commands, so it should be unaffected, but that still needs a look. A test should fill a table holding several rows, including rows made before the last insert, and expect all of them back.